The program tests repeat the same plumbing in every test class. Each one has its own copies of running work on the main thread, reading the loopback sshd's settings, logging in to 127.0.0.1:2222 with a password, clearing the windows and menus left over from earlier program starts, and reading private members by reflection. The copies have already drifted apart: the Window tests' private-member reader looks only at the object's own class and not at its bases. The Window tests should use the shared test helpers instead of their own copies, and behave exactly as they do now.

Right now the Window tests class carries private helpers that other program test classes also carry. `On` wraps an action in `NSApplication.SharedApplication.InvokeOnMainThread`. `Setting` reads a trimmed file from /tmp/selvotia-ssh. `Open` builds an `SSHLoginParameter` for 127.0.0.1 port 2222 with password authentication. It creates a disconnected session on the main thread through `window.Command.CreateDisconnectedSession` and connects it when asked to. `Run` removes every `MainWindow` from `MainWindow.instances` and nulls `StartMenu.instance` and `WindowMenu.instance` before starting. `Private<T>` reflects a non-public property or field. The terminal-use and assist tests hold near-identical versions of these, plus their own `Screen` readers.

The shared test file is gaining a static `ProgramTestUtil` class that holds the settings directory, `Setting`, `OnMain`, `Outlet`, and a `Private<T>` that walks up through the base types. With `using static Selvotia.Tests.ProgramTestUtil` at the top, this class can drop its copies. Every `On(...)` becomes `OnMain(...)`. The old `On` wrapped the delegate in another lambda, while `OnMain` hands the action over directly, so the only change is one less layer of indirection. `System.Reflection` is then unused here, so that import goes.

The two larger blocks also move into the shared class. The session login becomes a shared `OpenSession(window, connect)`. The terminal-use tests' `Connect` differs only in taking optional `TerminalSettings`, so the shared version probably needs an optional third parameter that falls back to `new TerminalSettings()`. It should also keep creating the `RenderProfile` and the session inside the main-thread call, as both existing copies do. The leftover-state cleanup becomes a shared `ForgetWindows()`, which `Run` here and `Start` in the terminal-use tests both call. It has to do exactly what the inline code did: remove each window from a snapshot taken with `ReadOnlyArray`, so nothing is removed from the collection while it is being walked, then clear both menu singletons.

I am not merging this class's `WaitFor` or its idle helper into the shared code. `WaitFor` draws every pane and retries up to 300 times. The terminal-use `Draw` uses a 10-second deadline, and the assist tests' waiter draws nothing. They look alike but their timing differs, and folding them together would quietly change how long some tests wait. `Click(NSView)` stays local for a similar reason: it sends a mouse-down to a view. The shared `Click(owner, button)` performs a button click found by outlet name, which is a different overload with different semantics. I should check that the two overloads resolve unambiguously under the static import, which they should since the parameter counts differ.

The edge case worth a look is `Private`. The old local copy searched only `owner.GetType()`. The shared one walks base types with `DeclaredOnly` and throws `MissingMemberException` when nothing matches, where the old copy would hit a null reference. For members declared on the concrete class, the result is the same. I need to check that anything here still calling `Private`, such as the Window menu button lookup, finds the same member. A same-named member on a derived class still wins because the walk starts at the concrete type.

No new test is needed, since this is a refactor of test code. The existing facts pin the behaviour down: menu open and close, tabs, digit and tab keys, dragging tabs between panes, layouts, and connected sessions running. They must all still pass with `run.Messages` free of "Selvotia: ". The terminal-use and assist suites must also still pass on their shared helpers, which shows that `OpenSession` with and without custom settings, and `ForgetWindows`, behave like the copies they replace.